Several dialogs each carry their own copy of the grid end-of-edit handling that commits the edited row and then tidies the grid's rows. Under Mono, moving on from a typed row into the new row with Enter or Tab can cancel the list's current edit. That handling should live in one shared place so every grid behaves the same way and stays in step.

In dgLV_CellEndEdit, dlgSalesTarget takes the edited row's DataBoundItem as a DataRowView, calls EndEdit on it, and then queues clsLV.LVEndEdit(dgLV) through the form's BeginInvoke. dlgStoItmUom and dlgAdvSetting have the same three lines; in dlgAdvSetting the grid is the sender. Ending the row's edit straight away commits what was typed before Mono's grid can cancel it when focus moves into the new row. The row tidy-up still has to run after the event returns. I am moving this into a shared clsLV.LVEndRowEdit(grid, rowIndex), next to the existing helper that already ends a DataRowView edit, and calling it from each handler.

Inside that helper there is no form, so the deferred call must go through dgLV.BeginInvoke on the grid instead of the form. That means the grid needs a handle when it is called, which it has during CellEndEdit. The TryCast guard stays, since a row may not be bound to a DataRowView. In the kitchen-list test, whatever comes after TypeIntoNewRow should not assume the edit has been committed. I will probably add an explicit dgLV.EndEdit() there before clicking other rows' cells, so the typed "Bar" row is finished when ClickCell looks it up by name.